The CCURE connector service carries some dead and redundant locals that make the code harder to read. A ServerResult is created and never used in the door admit/reject path. A temporary holds the result of a cast only to pass it on once. The notes value read from the activity data is copied under a second name before it is used. Please tidy this up without changing any behaviour, so the activity-handling code is easier to follow and maintain.

In GetCCUREObject, a local `result` of type ServerResult is declared at the top and set to null. It is only assigned in the branch where `findRet` is a ServerResult, and then it is immediately passed to ProcessCCUREServerResult. In the activity handler, `sNotes` is read from `activityData["notes"]`. Much later, in the journal branch, it is copied into a local `notes`, and only `notes` is used. Inside the door admit/reject block, `ServerResult rs = new ServerResult();` is constructed and never read. That is probably a leftover, and it allocates for nothing.

My plan is to pass the cast directly into ProcessCCUREServerResult and drop the `result` declaration. I'll name the notes variable `notes` where it is first read, and remove the inner copy that would otherwise shadow it. C# forbids a nested local with the same name as an enclosing one, so renaming and deleting the copy have to happen together. I'll also delete the unused `rs`. Before removing `rs`, I need to confirm the ServerResult constructor has no side effects worth keeping. I also need to confirm no later code in that block refers to `rs`, because the compiler will flag it if something does.

Behaviour should stay exactly the same. A missing "notes" key still throws at the same point and is still turned into OTHER_ERROR by the existing catch. The DENY / ACCESS DENIED checks still see the same string. A regression test should send activities with deny, antipassback and access-denied notes, plus one with no notes key. It should check that the journal message codes and the returned ACTIVITY_RESULT are unchanged.